Symbol parsing is broken: the public parse entry hands every symbol to a core routine that the parser class does not define, so the project probably does not build. The display-removal test helper also calls a routine that is probably no longer there. A symbol should split into flow, work, device, API, call and display text. I/O tokens are dropped. A trailing suffix token becomes the API, and the device is cut at the configured depth. Display text is the symbol with the configured display tokens removed. Downstream tooling depends on these fields.

The public parse method returns early with an empty result in one case and otherwise calls ParseCore(cc, symbol, null). Nothing in this class defines that method, and applyDisplayRemoveTest calls applyDisplayRemove, which I expect has been replaced by JoinNonDisplayParts(set, s, unit). So I need to write ParseCore against the compiled config. I also need to point the test helper at JoinNonDisplayParts, keeping its behaviour: tokens trimmed of '_' and compared with OrdinalIgnoreCase, so "_ON_" and "on" remove the same token.

For ParseCore I start with extractFlowEx, which gives the flow and a flag for instance or station flows. I split the symbol on '_' and drop empty entries. I drop the first token only when more than one token remains and either the flag is set or that token equals the flow without its leading '#'. Then RemoveIoTokens filters with cc.ioTokenSet. The API is the last token only when more than one token is left and it is in cc.suffixTokenSet. Everything before it is the device. When cc.splitDepthValue is positive and the device has more parts than that, SplitDevicePath decides the new device and API. I reuse that helper so the overflow is joined to the API the same way it is elsewhere. I don't inline my own slicing. Work and flow both come from the flow value. Call is "device.api", or just the device when the API text is empty. Display is JoinNonDisplayParts with cc.displayTokenSet over the original symbol.

Edge cases. A one-token symbol keeps its token and has no API, because both guards need more than one token. If I/O filtering empties the list, device and call are empty strings and nothing throws. A depth of zero or less turns splitting off. A '#'-prefixed flow still matches a bare first token. Display works on the full symbol, not the stripped tokens, so flow and I/O parts stay in it unless they are display tokens.

Tests should cover several cases: a symbol whose first token is the flow, a symbol with the instance flag set, an I/O token in the middle, and a suffix as the last token. They should also cover a device longer than the split depth, to check the overflow goes into the API. The call format with and without an API needs a check, and so does the case-insensitive removal in applyDisplayRemoveTest.